In the configuration property sheet, several parameters cannot be reset to their default value. This affects Power Mode 1 (0x61), Power Mode 2 (0x62) and the GPS configuration (0xA5). The grid's "Reset" does nothing for them, and their values stay flagged as changed. Each of these properties should reset and un-mark like every other parameter.

The PropertyGrid finds the reset and should-serialize handlers by name. For a property it looks for Reset plus the exact property name. Here the reset subs carry the wrong suffixes: Resetx0061_PowerMode0 and Resetx0062_PowerMode0 sit next to properties that are probably named x0061_PowerMode1 and x0062_PowerMode2. Resetx00a5_GPSPowerTime probably pairs with x00a5_GPSConfig. Because the names don't match, TypeDescriptor finds no reset method, so CanResetValue and ResetValue do nothing for those entries. These look like copy-paste slips.

The fix is to rename each sub to its property's name. The bodies, mParameters.Reset(&H61), mParameters.Reset(&H62) and x00a5.Reset(), stay as they are. Renaming keeps the same convention the rest of the class uses, so no attribute or other mechanism is needed. I still need to check that any matching ShouldSerialize functions use the right names. The same mismatch exists for x0014 in the other partial file, where the handlers should be renamed to NetworkBarred.

A test should take the PropertyDescriptor for x0061_PowerMode1 and set a value. It should then assert that CanResetValue is true and that ResetValue puts the store back to 0.